The download monitor works, but a few of its local names mislead the reader. The value that comes back from validating a request is called as if it held one package id, when it can hold several. The decoded content of each downloaded package goes into a variable whose name says nothing about what it holds. There is also a using directive that repeats the file's own namespace. I want these names to say what they actually hold, so the flow is easier to follow, and the behaviour must stay exactly as it is.

In the monitor step, DescargaMasiva.ValidarSolicitud returns a string. The code checks it for emptiness to decide whether the request is still pending, writes it as a whole into the idPaquete column, and passes it to ExtraerIdsPaquetes, which splits it into several package ids. The comment already says one IdSolicitud can have several idPaquete. The local name idPaquete therefore suggests a single id where the value is a list. Inside the loop, the result of DescargarPaquete is named outOfMemory, which is unclear and says nothing about what it holds. Going by how it is passed to GuardarSolicitud next to the id, it is probably the package payload, likely base64.

My plan is to rename the locals to idsPaquetes and paqueteB64, and to adjust the "empty package id" comment to say "list". I am keeping the database column name idPaquete in the UPDATE statement. That column belongs to the schema and is not a local, so renaming it would reach beyond this file for no gain. The using SistemaDescargaMasiva directive sits inside a file that already declares namespace SistemaDescargaMasiva, so it is redundant and I can drop it without any effect.

Nothing changes at runtime. The emptiness check, the status-4 update, the per-package save order and the partial-failure behaviour all stay the same. No other file needs to follow, because these are locals. A test, if there is one, should confirm that a multi-id result still leads to one download and one save per id. It should also confirm that an empty result still returns early without updating the row.